The mip-level downsampling code in the DirectXTex helpers is cluttered with explicit casts that C# already performs implicitly: widening ushort and byte values to int before the four-sample average, and casting both sides of the size ratio to float. The noise makes these hot loops harder to read. Please tidy it in every sibling downsampler, without changing any output values.

Right now the box filter averages four ushort samples with each one cast to int before adding, and the bilinear path computes fX and fY by casting both prevLevel.Size and level.Size components to float. In C#, arithmetic on ushort or byte operands is already promoted to int, so tr + tl + br + bl is an int sum. The worst case of four times 65535 (262140, as the comment says) therefore cannot wrap, and the truncating division by 4 behaves identically. For the scale, as long as the size components are integers (probably int), dividing by a float operand promotes the numerator to float, the same conversion the explicit cast performs. So dropping the extra casts keeps the same results and rounding.

I am keeping the cast on the divisor, because without a float operand the division would be integer division and would break the non-power-of-two path, for example 7 to 3. The existing comments about widening to int still describe what happens, so they can stay. The byte version and the other bilinear variants follow the same pattern, so I will apply the same cleanup there. Tests should pin down that max-value ushort and byte blocks average back to the maximum, that 1+1+1+2 still gives 1, and that the 7-to-3 scale and offset are unchanged.